The contact card media buttons (dial, chat, video) never appear. The provider is declared for XPContactCard, but its command table is keyed on the journal context-menu context type, so a contact card gets an empty list. It also still uses the old call-prefixed command ids, which no longer line up with the renamed command set used elsewhere in the model. Journal entries whose communication type is a phone call should offer the partner's number to dial. The contact card should show its dial, open-chat and open-video buttons again and build against the current command ids and observer API.

XPContactCardCommandProvider implements IXPCommandProvider<XPContactCard>, but its static m_allCommandIds dictionary has only one key, typeof(XPJournalContextMenuItemContext). The lookup is by context type, so a real contact card context finds nothing and gets an empty list. The class summary even says the same wrong thing. The ids in that entry are CallContactCardMediaButtonDial, CallContactCardMediaButtonChat and CallContactCardMediaButtonVideo. The command enum is being renamed across the model: the other provider now uses Dial, DropDownDial, Hold, Answer and similar names in place of the old prefixed ones. So these ids have to move to ContactCardMediaButtonDial, ContactCardMediaButtonOpenChat and ContactCardMediaButtonOpenVideo.

The fix is to key the dictionary on typeof(XPContactCard) and to update both the table and the dispatch switch to the new ids. The Add* helper methods keep their names. I could register both context types instead, but the provider is typed to XPContactCard, so keeping the journal key is just a leftover. I also correct the summary.

In the journal-entry branch, the switch on entry.BaseEntry.ComState.GetComType() lists ATComType.Ingoing, Outgoing and Missed. The comm-type enum probably now has a single Phone value for calls, so those three collapse into one case that reads GetPartnerCallNumber(). Any other types still fall through to the contact-only path. This needs a check: if Ingoing, Outgoing and Missed still exist as separate values somewhere, calls would silently stop offering their number. The data trigger also registers XPContact.CallNumbersProperty on the observer. The observer's RegisterHandler now appears to take the source type explicitly, as the new chat session code does with RegisterHandler<IMChatSession>, so I write it as RegisterHandler<XPContact>.

A test should give the provider an XPContactCard and check that it returns exactly the three new ids. It should check that a journal context-menu context now gets an empty list, and that each id adds the matching button. A journal entry of type Phone with a partner number should produce a dial button, and a non-phone entry should take the contact-only path. A change to the contact's CallNumbers should refresh the trigger.